The dashboard and results pages no longer build against the revised timer-resolution and snapshot services. The timer query result now names its current value with its unit, and snapshot capture has a different option set. Both callers should compile again while showing and capturing the same things as before.

DashboardViewModel formats the timer resolution from TimerResolutionService.Query() using a member called Current. That member now carries its unit in the name, as CurrentMs, so the format string has to read that instead. The "0.00ms" output stays the same. The baseline capture after a boost still passes cleanRam: true to SnapshotService.CaptureAsync, and that parameter is probably no longer part of the signature. I drop the argument rather than re-adding an overload just for this one caller. The comment above that call still says the baseline is taken with RAM cleaned. I need to confirm that cleaning now happens inside the capture or earlier in the boost, so the comment stays true and the baseline is not taken on a dirty state.

ResultsViewModel is the other caller. It passes persist: true, and that named argument becomes store: true with the same meaning, so the "Baseline" versus "Current HH:mm" labelling is unaffected. I should search for any other callers using the old names. A test should check that the dashboard shows two decimals followed by "ms", and that a capture from Results is still stored, so HasBaseline flips after the first run.